Several doc comments and messages still point to internal review IDs (RR1102, RR1101) and to "Step 1/Step 2" milestones. These mean nothing to a reader now. They should say plainly what the code does, so the documentation holds up on its own without that history.

The summary on `Effective` now explains itself by review RR1102 IDs 12/24. It tells a story about two earlier predicates it replaced, and it singles out an SP client mirroring a pre-negotiation dedicated server. Someone reading this today learns the history but not the rule. I want the comment to state the predicate directly. Outside a world, custom spells are off. The authority follows its own setting, so `authority` with `localOn`. A client needs `confirmedServer`, `serverOn` and `leaseFresh`. I keep the sentence saying the authority branch decides in a world even when it yields false, because that records the intended "old dedicated = Vanilla" behavior. I still have to check that the method body matches this wording exactly before I commit to it.

The same cleanup belongs in the other files. The quality-ceiling comment loses its "tenth review" reference and the "pre-fix Step 2" wording. The source-prefab exception text changes from "Step 1 spell" to "source-weapon spell". Any test that asserts on that message needs updating. The wisp visuals comment drops "Step 2". The `_Mode` value 2 gets relabelled Fade. No logic changes.